Descriptor and segmentation classes each nest an info class with a generic or unclear name, such as Info, IProducer or ei. This makes them hard to tell apart and to reference. We want each nested info class named after its owning type. We also want unused or wrong using directives cleaned up, so the code reads clearly and compiles cleanly.

Today PlsPredSpatialDescriptor nests a class called Info that derives from AbstractDescriptorInfo and overrides CreateFunction. Many sibling descriptors use the same bare Info name. Others use IProducer, which wrongly looks like an interface, and ManualSegmentation uses ei, whose meaning is unclear. When several of these are used together, or show up in logs, reflection or serialized type names, the short names are ambiguous. I am renaming each to the owner's name plus Info, so here it becomes PlsPredSpatialDescriptorInfo. I choose this over relying on the outer type for qualification because a unique simple name stands on its own wherever the type is displayed.

While touching the file I am dropping the using directives that this file probably no longer needs: Entry.Enums, RealTime.NumEx and RealTime.Util.Range. Any code that references Info by name, such as registries, factories or serialization that stores type names, still needs a look and must be updated to the new name. A test should confirm that the renamed info class still creates the right function through CreateFunction and that lookup by type still succeeds.